The diagram editor does not show the links that class properties hold in their settings. A property that lists classes, or names a relation as parent or child, gets no line to that class or relation, and a property slot cannot be used to draw a connection. Once lines appear, users also need to be able to point at one to hover or select it. Property slots that hold a single reference should accept only one connection; the others should accept many. The diagram should also build against the current names of the content class types.

Right now a property slot on a class box is inert. PropertySlotData never sets slotAvailable or isDerived, so both stay false and the base connection constructor rejects property slots. On the drawing side, SlotMetrics takes everything from BaseSlotMetrics and never decides per slot whether it takes one connection or many. ConnectionMetrics works out p1, p2 and the control points c1 and c2 for a Bezier curve, but it has no hit test of its own along that curve, so hovering a line will not work reliably.

I am fixing this on both sides. The data side marks the linkable base classes as available and has the controller rescan the "ContentClasses", "InnerContentClasses" and "Relation" settings. This file then needs two things. First, a SlotMetrics constructor that sets Many. Any slot that is not an IPropertySlotData (class, relation and class-list slots) takes many connections. A property slot takes many only when its BaseClass is ParentRelation or InnerContents, because those settings hold a list of classes. Parent, Parents, Child and Children hold one relation reference, so they take one connection. Second, an IsMouseOver override on ConnectionMetrics.

For the hit test I could solve for the exact closest point on the cubic, but that means finding the roots of a fifth-degree polynomial. Instead I build a Maths.BezierSegment from the four points, walk it in 32 straight pieces, project the mouse point onto each piece, clamp the projection between the piece's ends, and accept a distance of 3 or less. When the endpoints or control points coincide, a piece has zero length. Guarding on LengthSquared avoids dividing by zero and falls back to the piece's start point.

The switch over classData.Type must use the current ContentClassTypes member names: AbstractClass, ContentClass, InnerContentClass and InnerContentInterface, with Interface unchanged. I still need to confirm that against the enum. Tests should check that a point on the curve and a point just within 3 units both register, and that a point clearly farther away does not. They should also cover a degenerate curve where p1 equals p2, and confirm Many for each base class and for non-property slots.